The extension that computes an axis direction calls the SimNC API's transformation helpers through a bare `Global`. As the library's own `BrateTor` namespace grows, that name can resolve to the wrong type or become ambiguous. The calls should always reach the SimNC API's `Global`, with unchanged behaviour.

Right now the method multiplies `t1` by the axis transformation with `Global.XMultTransformation`, reads the axis direction, and passes both to `Global.ApplyTransformation`. It keeps only the transformed direction and returns the result code. Any `SimNCException` is caught, `o_axisDirection` is set to zero, and an error code is returned. The code sits in `BrateTor.Extensions`. When C# resolves a simple name there, it checks `BrateTor.Extensions` and then `BrateTor` before it reaches file-level using directives. So any type called `Global` under `BrateTor` would probably shadow the imported one, and the library is now gaining more types in that namespace.

I'll qualify both calls with `SimNCApiBasics`. I could use a using alias or `global::`, but writing the owner at each call site is plain and local. The try/catch, the zeroing and the return value stay as they are. Other unqualified uses of `Global` in the project still need a look. A test should check that a valid axis still gives the transformed direction and that a failing axis still gives the zero vector and the error code.